The tenant phonebook and conference-room controllers each carry their own private copy of the same try/catch helper. It logs a failed action and turns the exception into the API's error response. This duplication should go away. Every controller on the shared base should get the same failure handling, so the copies can't drift apart.

Right now the phonebook controller and the conference-room controller each define a private Handle(Func<HttpResponseMessage>, string). It runs the call, and on any exception it logs with the controller's own logger field. It then returns ExceptionHandler.HandleIt(Request, action, exception). The bodies are identical. I'll move this into the shared base controller that already exposes GetDataProvider as a public override. That base needs using directives for System, System.Net.Http and IpPbx.Rest.Api.Infrastructure, where ExceptionHandler probably lives. The logger is a field on each derived controller, and the base probably has no logger of its own, so I pass a TorroTia.Tracing.STraceInfo in as a parameter. I don't want to change how loggers are created.

After that, every call site passes logger as a third argument, and both private copies are deleted. The action strings and the OK responses stay as they are. A test should check two things. First, a successful call returns whatever the delegate produced. Second, a throwing data provider call logs the action message and returns the HandleIt response for that exception. The catch still takes any Exception, just as the old copies did.